Lab object setup scripts set their position, euler-angle and velocity limit types with bare integers such as 0, 1 and 2. A reader can't tell from the call site which limit behaviour each number selects, and the meaning is only hinted at in scattered comments. The scripts should state the limit mode by name so they are readable and consistent across the lab objects, with no change in behaviour.

In the tongs setup (chm_gao_058_QianZi), the limit types are assigned literals. All three position axes are 2, the x and y euler angles are 1, z euler is 0, and all three velocity axes are 1. Lab3D.FixPosition and FixVelocity read these values. The same pattern is copied across many lab object scripts, and one of them carries a Chinese comment trying to explain what 1 and 2 mean. Other scripts use these same numbers as well. So I plan to use the named ConstLimit constants everywhere: LIMIT_NONE for 0, LIMIT_FIXED for 1, and LIMIT_INTERVAL for 2. Converting one file alone would leave the codebase inconsistent.

The key constraint is that behaviour must not change. I'll keep the constant values exactly 0, 1 and 2, and probably keep the fields' integer type, so each substitution maps one-to-one and the interpretation in Lab3D stays as it is. The min/max position bounds and their 0.08/0.04 insets stay untouched. The angular-velocity type fields in other scripts need the same treatment. There isn't much to test beyond the project compiling. One useful check is that the constants equal 0, 1 and 2, and that a tongs object still clamps within the inset desktop bounds as before.